Pressing a MagicHook shortcut, meaning a user-defined hotkey stored in the registry, does nothing useful right now. It fails with a not-implemented error. When a configured shortcut is matched, its command should run in the current drawing, just as if the user had typed it and pressed Enter. That way, registry-defined shortcuts such as Ctrl+Alt+N → "NEW" work.

HandleMagicHook in DocumentsTabPanel currently just throws NotImplementedException. So even once a shortcut is recognised, nothing runs. The lookup side, CheckMagicHook, is being filled in alongside it. It reads the MagicHook subkey under the add-in's registry key, using the Keys combination as a decimal value name, and hands back a MagicHookStr with Keys and Command. All that's left for the handler is to act on S.Command. I'll take Core.Application.DocumentManager.MdiActiveDocument and send the string with SendStringToExecute. That feeds it through the command line the same way typed input goes, which is simpler than trying to invoke commands directly. If there is no active document, I just exit.

The stored command may or may not have a terminator. If it doesn't already end in a space, LF or CR, I append vbLf so it actually executes. If the user already supplied one, I don't add a second, because that would repeat the command. A test should register a Ctrl+Alt+N → "NEW" entry and check that non-matching keys are rejected. It should then run the handler and confirm "Command: NEW" appears in history and a second drawing opens and becomes active.